Many classes answer certain dynamic field invocations in `__hx_invokeField` by calling `ValueConverter.ToDouble(this, field, dynargs)`. The name suggests a numeric conversion, but these calls forward a named field call with its arguments. Readers misjudge what these branches do. The helper's name should say what it actually does, with no change in behaviour.

In this file, `__hx_invokeField` compares `num` against several `ConstantTable.Lookup` hashes. Several branches return `ValueConverter.ToDouble(this, field, dynargs)`. Any hash that matches none falls through to `base.__hx_invokeField`. The arguments are the receiver, the field name and the dynamic argument array, and the result is returned as an `object`. So the helper probably resolves and calls the field by reflection rather than producing a double. I plan to rename it to `CallFieldByReflection` and leave the body as it is. Adding a wrapper, or only commenting the call sites, would keep the misleading name in use.

The same call appears in many classes in both the `App` and `brawl` namespaces. Some call sites use `global::App.` or `App.` qualifiers, and some cast `this` to `object`. Every caller has to move together with the definition, or the build breaks. Where the `(object)` cast is not needed, it can go. I still need to check whether any other `ToDouble` overload that really converts a value exists, so I don't rename it by accident. For testing, the project should build with no remaining `ToDouble` references of this three-argument form. Dynamically invoking the affected hashed fields should return the same results as before.